The networked character-select lobby menu is hard to maintain. Its constructor buries the whole menu setup under several layers of empty nested braces. The list of characters and the "Random" entry depend on the bare numbers 10 and 9, not on the character enum, so adding a character would quietly break the menu. There are also an unused local and confusingly named input variables. I want this code tidied so it reads plainly and follows the character enum. Behaviour must stay exactly the same: same entries, same positions, same selection, random pick, sound and packet handling.

The constructor builds the character-select entries inside seven levels of bare brace blocks. None of them has a condition or a scope purpose. Inside them it computes the viewport aspect, sets `projection` and `view`, and loops a `CharacterType` variable named `tmp` from `Abe` while `(int)tmp < 10`. For each value it adds a `MenuItem` stacked vertically from `yStart` by `yDiv`. All items share one `EXEC_FUNC` closure, created lazily on the first pass. That closure treats `selectedIndex == 9` as the "pick at random" entry, then commits the choice, plays the win animation, sends `SelectedChar` and plays a voice sound. After the loop it sets the default selection to 3 for one side, and takes `m_custom` and `m_random` as the last two children.

The nesting only adds indentation, so I'll lift the body out to the constructor's top level unchanged. The real risk is the hardcoded numbers. The loop bound 10 and the random index 9 mirror the enum layout. If anyone adds or reorders a `CharacterType`, the menu would drop an entry or treat the wrong row as random. I'll loop from `Abe` while `type < CharacterType.MAX`, and compare `selectedIndex` against `(int)CharacterType.Random`. That ties both to the enum. It assumes `MAX` is 10 and `Random` is 9 today, and I need to confirm that in the enum before relying on it. `MyRandom.Next(9)` also encodes the count of real characters. I'll leave it alone for now, since changing it isn't needed to keep behaviour identical. It is worth noting as another spot that would drift.

I considered building the item list from `Enum.GetValues` or a separate table. But the loop already walks the enum in order, and `m_custom`/`m_random` depend on Custom and Random being the last two entries before `MAX`. Keeping the simple increment loop preserves that ordering, and only the end condition changes. Renaming `tmp` to `type` makes the loop read naturally.

There are a few smaller tidy-ups while I'm here. In `SendPackets`, `gamer1` is declared null and then assigned on the next line, so it can be initialised directly. In the profile-picture path, the `IAsyncResult ar` returned by `BeginGetProfile` is never used. I'll just call the method and drop the local. The callback `GetRemotePic` still handles completion, so this doesn't change the async flow. In the update path, `in_` and `_prev` become `input` and `prevInput`. The X-button edge check on `m_custom` keeps the same logic: it fires when X was up in the previous input and is down now.

Edge cases to keep intact: the closure is still created only once and reused for every item, so `selectedIndex` is read at invocation time, not captured per item. The default index 3 and the `myIdx == 1` branch stay as they are. `back_Func` stays an empty lambda. The voice-sound guard `s <= Sounds.NewGirl` is unchanged, so Custom still plays nothing, and Random plays the sound for the index it resolves to.

For testing, I'd want a check that the lobby shows the same number of entries as before, in the same order and positions. The check should confirm that the last two children are Custom and Random, and that choosing Random still resolves to a real character index below 9. It should also confirm that picking a normal character sends the selection packet and plays that character's sound. A small assertion that `(int)CharacterType.Random == (int)CharacterType.MAX - 1` would catch future enum edits that break the custom/random placement.